The product's old name "Torlafen" is still baked into the code, in namespaces, assemblies and type names such as the control-model namespace and the view type these content-area helpers accept. We want the rename to "Alfa" carried through consistently so that everything compiles against the renamed core and model libraries, with no leftover references to the old name and no change in behaviour.

This class offers three helpers for the content area. RefreshContentArea switches on the hosting location and throws for anything other than the content area or the explorer's right view. UpdateContentAreaToolbar returns null when no toolbar update is needed. RescanContentAreaVieOnGlobalFilterChanged is a lazy iterator that drops global-base-reference and data workbench items. All three take a TorlafenView and import MibeNor.Model.Response.TorlafenControlModels. The model namespace is being renamed to AlfaControlModels, and the core types to AlfaCore, AlfaView, AlfaObjectView, AlfaPresentationManager and so on, so this file stops compiling unless its using directive and its three parameter types follow the rename.

I am doing a pure mechanical rename here rather than adding aliases or compatibility shims. Every consumer moves together, and an alias would only keep the old name alive. Nothing in the method bodies changes. The location switch, the null return, the thrown exceptions and the lazy iteration all stay as they are. Doc comments and the existing misspellings (RescanContentAreaVieOnGlobalFilterChanged, ConenteAreaToolbarStateModel) are left alone, because renaming them would widen the change beyond the product name. Callers that pass views into these methods need updating in the same pass, and some other files probably still mention Torlafen in comments or strings, which is worth a search. The existing tests should pass unchanged apart from the type names; the key check is that the whole solution builds.